After the train stops at a station and sets off again, track is laid ahead faster than before the stop at the same lever speed. Track and blocks should keep the same speed-dependent pace after any number of station stops.

Right now repeatRailsWait and the block-spawning coroutine reschedule themselves whenever trainState is anything other than None. At a station the state is not None, so the loops keep running. When the train leaves, something (probably startRepeatAll) starts them again, and a second copy now runs beside the first, roughly doubling the spawning rate after each stop. Rather than adding a guard against duplicate starts, I will make each loop continue only while trainState is Move. Then the loop ends on its own at a station and the restart begins exactly one copy. I still need to check whether any other state, such as braking while coming into a station, should keep the loops alive. I also need to confirm that startRepeatAll really runs every time the train departs. Otherwise the track would stop being laid altogether.

The test should drive the train to a station and open and close the doors. After the train is back up to speed, the amount of rail laid over a fixed time should match the fast pace measured before the stop, within a small tolerance. Measuring how far ahead the rail reaches, not counting placed rails, keeps this check stable.